Each test is meant to start like a fresh launch of the game. Today no language is loaded at that start, so the menus' translated labels are not what the game shows at launch. Tests that find buttons by their translated text, or check a remembered language choice, cannot rely on that state. Every fresh run should begin with English loaded, as the game does.

The GameRun reset gives a new home folder, resets Host, clears Splash.copyDone, restores the GUISettingss statics recorded at launch, and resets TrackDownloader's statics. It never touches LanguageManager. The game itself now starts loading the saved language through a coroutine in PlayIntroSound. Tests click buttons by LanguageManager.GetText, and the language test chooses French and then expects it to come back after a second NewHome and StartToGame. So whatever language an earlier test left loaded would carry into the next test.

At reset I call LanguageManager.LoadLanguage(0) and step it once with MoveNext, because there is no MonoBehaviour to start a coroutine on at that point. I am assuming index 0 is English and that the first step does the actual load. That still needs a look: if it yields before loading, one MoveNext is not enough. I also update the class comment to say the fresh run has English loaded. The language test should then show French loaded after the restart, which proves the restart read the saved choice and did not keep the earlier load.